Segment numbering in the circuit design presenter goes wrong because the design documents for the active project are never loaded correctly. The counter should run across all of the project's designs, so numbers continue from one design to the next.

Right now the code loads the project document from NetDataPkg.Tables.ProjectDB using the active design's project id. It then passes the project's DesignIds keys to FindDocuments&lt;DesignDB&gt;, but it queries that same ProjectDB table. Design ids do not belong there, so the lookup probably returns nothing, or documents that are not designs. Then the cross-design counter has nothing to iterate over, and the numbering starts over per design or breaks.

The fix is to point the designs query at NetDataPkg.Tables.DesignDB. The keys, the module argument and the result type all stay the same. I don't need a fallback or an extra loop. A test should use a project with two or more designs and check that the designs come back and that segment numbers continue across them, so the 12th segment gets "0012". I should also make sure a project with no designs still behaves.